Reading a date property on DrawingStatus crashes with a NullReferenceException when the native layer hands back no date object at all. The getters already treat a stored day count of zero as "no date" and return null, but a null pointer from native code never reaches that check. Callers should get null for a missing date in both cases: when the native side returns nothing, and when it returns a zero day count. That keeps drawing status dates consistent with the other SDS2 date wrappers, so scripts reading optional dates do not fail unexpectedly.

Each date getter in DrawingStatus follows the same steps. It calls into DetailPINVOKE and gets back a cPtr. It wraps that pointer in a Primitives.Date only when it is not IntPtr.Zero, and otherwise sets res to null. It checks SWIGPendingException, then reads res.days_since_sds2_epoch. A value of 0 returns null. Any other value n returns 1979-12-31 plus n minus 1 days. The comment on the first getter says zero is mapped to null so an unset date never becomes 1979-12-31.

The problem is that the wrapping step already plans for a zero pointer and produces null, yet the line after the pending-exception check dereferences res without checking it. So every time the native call returns no object, the getter throws NullReferenceException before reaching the "unset" path. The getter's intent is clear: a missing date should read as null. A missing native object is simply another form of missing date, so it should give the same result rather than a crash.

The smallest fix that matches the existing pattern is to extend the guard to res == null || res.days_since_sds2_epoch == 0. Short-circuit evaluation means the property is only read when res exists. I could instead branch on cPtr == IntPtr.Zero before building the wrapper, but the generated code already folds that case into a null res, so checking res keeps the shape the code already has. I also considered throwing an exception on a null pointer. That would be a different contract from the zero-day case and would break callers who already treat null as "unset," so returning null is the consistent choice. The pending-exception checks stay where they are. A real native error still throws first, and only a clean "no object" result turns into null.

There are nine getters in this class with the identical line, and all of them need the same guard. Fixing only some would leave dates on the same object behaving differently. The same dereference pattern probably appears in the other generated wrappers too. CustomPropertyMap and MemberBrief have date getters built the same way, and the Pdf byte-array getter calls ret.GetBytes() on a possibly null ret. Those should get matching guards so the whole binding treats a null return the same way. Any other wrappers that convert Primitives.Date to DateTime still need a look. Since this looks like output from a generator, the typemap or template that emits the line probably needs the same change, or a regeneration would bring the crash back.

For edge cases, day 0 must still return null and day 1 must still return 1979-12-31, so the conversion itself stays unchanged. Because the null check comes after the pending-exception check, a native error that also returns a zero pointer still throws instead of silently reading as null. That ordering is worth keeping.

A test should pin down three outcomes for each getter: a zero pointer from native code returns null without throwing, a day count of 0 returns null, and a day count of 2 returns 1980-01-01. If the native layer cannot easily be made to return no object, then at least one getter should be exercised through a test seam. The zero-day and normal-date cases should also be checked so the broader guard does not change existing results.